The date helpers in DATE_FUNCTIONS (Date_Add, Date_Add_With_Month, Date_Add_With_Year and the age calculation) build YYYYMMDD strings from a date's year, month and day. The day part comes from an unqualified `Day(...)` call, and that name is probably no longer unique in the project, so the call is now ambiguous or binds to the wrong member. The module should build again, and these functions should keep returning the same eight-digit strings, with the day of month zero-padded to two digits, as before.

Each of these functions turns a Date back into a string by concatenating `STRZERO(Year(x), 4, "")`, `STRZERO(Month(x), 2, "")` and `STRZERO(Day(x), 2, "")`. That covers Date_Add after its `DateAdd("d", ...)`, Date_Add_With_Month, Date_Add_With_Year, and the two strings `DateEndString` and `DateStartWithMonthString` that the age calculation compares against `EndDate`. The day part relies on VB's implicit import of `Microsoft.VisualBasic.DateAndTime` to resolve `Day`. Only the `Day` call is the problem. `Year` and `Month` are left as they are, so the clash is probably with some other identifier named `Day` that is visible in this module, such as an enum member, property or function elsewhere. That makes the unqualified call ambiguous or resolve to the wrong thing.

I want to qualify each call as `DateAndTime.Day(...)`. That names the intended function outright and needs nothing else in the project to change. Renaming the clashing symbol would touch code I haven't checked and could break its callers. Switching to the `.Day` property of the Date value would also work, but it would make these lines read differently from the `Year`/`Month` calls next to them. I'll keep the call form and qualify only what clashes. I should still search the rest of the project for other unqualified `Day(` calls that are hit by the same conflict.

The behaviour should not change. A test should pin Date_Add across a month end, for example adding days to "20240130", and Date_Add_With_Month and Date_Add_With_Year around 29 February, checking that the day is padded to two digits. The age calculation needs cases where the birthday falls on, before and after `EndDate`, because `DateEndString <= EndDate` depends on that day component being correct.